The sine-based scale animation in CanvasScaleSine is hard to read. A field named `pivot` actually holds the starting scale. A `zScale` local is assigned twice and then applied uniformly to all three axes. The code should be clear about what it does, and the animation should behave exactly as it does now.

Right now Start stores transform.localScale in `pivot`, halves `height`, and sets timeSinceStart to three quarters of timePeriod. That starting point puts the sine at its minimum, so the first scale equals the initial y scale. Each Update reads transform.localScale.x into `zScale` and then immediately overwrites it with initial y plus height plus height times sin(2π/timePeriod · t). It builds a fresh Vector3 from that value and assigns it to all three axes. The `pivot` name suggests a rotation or offset point, and `zScale` suggests a single axis. The first read of `x` is dead code.

I'll rename the field to `initialScale` and compute a single `uniformScale` directly, dropping the dead read and the temporary vector. The formula, the order of computing before advancing timeSinceStart, and the start phase all stay the same, so behaviour is identical. Since `pivot` is private, nothing outside the class should depend on it. A check would confirm that the scale still oscillates uniformly between initialScale.y and initialScale.y plus the full configured height.